Two problems in the asset write filter. First, the metadata server process does not exit cleanly, because the filter's two background workers keep it alive after shutdown. Second, the "DoneConstruction" database update targets the wrong Movie row, because it reads a movie-id attribute the notice does not reliably carry. The process should exit once its work is done, and the update should mark the right asset.

The static constructor of AssetWriteFilter starts _pendingRefFileThread and _pendingProxyDeletionThread as foreground threads. These loops never end on their own, so the process stays alive after Main returns or the host is disposed. The new test harness runs MetadataSrv.exe under mono and waits for port 50000 to close, so a lingering process would break it. Marking both threads IsBackground before calling Start lets the runtime end them. I am not adding stop signalling and joins, because pending work is a best-effort flush. I still need to check that nothing relies on those threads finishing at exit.

When the filter builds the construction-done notice, the SQL takes its id from the "MovieId" attribute. The id that identifies the asset is probably "AssetId", and if MovieId is missing the WHERE clause becomes id='' and matches nothing. I will read AssetId and keep the quote escaping as it is. A test should assert that the posted SQL contains the asset's id. It should also confirm that the server process exits promptly after shutdown.